The SQL Server to PostgreSQL translator mishandles two common T-SQL forms in the application's embedded SQL. The first is an UPDATE or DELETE whose target is a table, or an alias of one, named in its own FROM/JOIN clause, and "DELETE T WHERE ..." written without FROM. The second is a statement that starts straight after a closing literal, as in "... = N'x'UPDATE T ...". PostgreSQL rejects all of these, so screens such as clearing cached items fail at run time. These statements should translate to PostgreSQL forms that touch exactly the rows SQL Server would.

The translation pipeline tokenises the SQL, rewrites names and literals, separates numbers, then calls SeparateStatements before passes like RewriteApply and RewriteUnpivot. Nothing in it deals with the shape of UPDATE or DELETE. SQL Server accepts "UPDATE a SET a.X = 1 FROM T a JOIN U ON ... WHERE ...", where the target is an alias defined in the FROM clause. It also accepts "DELETE a FROM T a JOIN ...", and "DELETE T WHERE ..." with no FROM at all. PostgreSQL rejects each of these. SQL Server also lets a statement begin right after a closing quote or digit with no separator, which leaves the translator reading two statements as one.

I'll add two passes right after SeparateStatements. The first, SeparateDml, tracks paren depth and inserts a ";" before any top-level INSERT, UPDATE or DELETE whose previous token is a Text or Number. I keep it that narrow on purpose. Keying on the keyword alone would break "INSERT ... SELECT" and trigger-like constructs, while a literal directly before DML can only mean the end of the statement before it. Because it runs first, the second pass sees proper statement boundaries.

The second pass, RewriteJoinedDml, finds each top-level UPDATE or DELETE whose next word is not FROM and scans to the statement end. The end is a top-level ";", ELSE or END, with a CASE counter so that CASE ... END inside SET expressions doesn't cut the scan short. ELSE and END matter because these statements sit inside IF/BEGIN blocks. During the scan I record the first top-level SET and FROM, and the first WHERE after FROM. A DELETE with no FROM just gets "FROM " inserted before the target. When a FROM exists, I walk the tokens after FROM, JOIN and "," to find an entry whose table name or alias equals the target, case-insensitively. The alias check skips join keywords through a small set, so "T INNER JOIN" isn't read as alias INNER. If no entry matches, or an UPDATE has no SET or has SET after FROM, I leave the statement alone rather than guess.

For the output I considered PostgreSQL's "UPDATE ... FROM" with the join moved into WHERE. Turning LEFT/RIGHT joins and ON clauses into a WHERE correctly is fragile, though. Matching rows by ctid, "WHERE alias.ctid IN (SELECT alias.ctid FROM ...original FROM/WHERE...)", keeps the whole original FROM clause, outer joins included, and works for both UPDATE and DELETE. In SET, PostgreSQL disallows a qualified target column, so any top-level word followed by "." at the start of an assignment (the start of the list or just after a comma) loses its qualifier. The ParenDepth helper stops this from touching commas inside function calls. The rebuilt statement goes back in as a single Space token, and the token list is replaced, so later indices stay consistent.

Some edge cases need care. ParenDepth is recomputed from the start of the list, which is quadratic but fine at these sizes. An UPDATE on a table not in its own FROM (e.g. "UPDATE T SET ... FROM U WHERE T.id = U.id") finds no match and stays as it is, which PostgreSQL already accepts apart from any qualified SET columns. A target given with a schema prefix probably won't match, and I accept that for now.

Tests should cover these cases. A joined UPDATE with an alias target should become "UPDATE T AS a SET COL = ... WHERE a.ctid IN (SELECT a.ctid FROM ...)". A joined DELETE should become its ctid form. "DELETE T WHERE" should gain its FROM. "N'x'UPDATE" should be split by a ";". A SET value containing CASE ... END must not end the scan early, and a plain single-table UPDATE must pass through unchanged. The clear-cache form's end-to-end test, which deletes the user's rows for the selected cache items and checks that only those are gone, exercises this path against a real database.